When I hold Ctrl while dragging files onto the window, the drag still shows and performs a Move, even though the source allows Copy. Ctrl should mean copy, as it does elsewhere in Windows, so users don't move files when they meant to copy them.

The drag-enter handler checks KeyState bits (4 Shift, 8 Ctrl, 32 Alt) against AllowedEffect. The Ctrl branch already tests that the source allows DragDropEffects.Copy, but then sets drgevent.Effect to Move. The effect it tests for and the effect it sets disagree. That is the bug, and the comment above the chain even says every accepted branch sets Move. The fix is to set Copy in that branch and update the comment so Ctrl stands out as the exception. I leave the Ctrl+Alt Link branch and the plain Move fallback alone, since their tests expect Move.

Order matters. Ctrl+Alt is checked first, so a KeyState with both bits goes to the Link branch when the source allows Link, and otherwise can still reach the Ctrl check. Ctrl with Copy not allowed falls through to the Move check. The drop handler probably reads the effect too, so I need to check that it handles Copy instead of assuming Move. In the DragEnterEffectFollowsTheKeys theory, key state 8 with Copy allowed should expect Copy. The other cases stay as they are.